The time picker misbehaves in three ways. Holding the up/down buttons can fire one more step after release, and the repeat timer touches controls off the UI thread. Switching between 12- and 24-hour formats can shift the shown time. Each repaint leaks a GDI pen. The goal is a stable, leak-free control.

The auto-repeat uses a System.Timers.Timer, so SchTimerElapsed runs on a pool thread. It reads and writes isClick and interval there, and only the mouseAction call goes through upButton.Invoke. I can set SynchronizingObject to upButton so every Elapsed call is marshalled to the UI thread. The Invoke inside then just runs in place, so I can leave it. A tick already queued can still arrive after the mouse is released and the timer is stopped. So the handler returns at once when schTimer.Enabled is false. That removes the extra step after release.

In the format-change path, curTimeFormat is set to sysTimeFormat before SetTime(GetTime()). GetTime then probably reads the displayed fields with the new format while they still hold old-format values. I'll move the assignment after the round trip, then call ChangeHour(true, 0) as before. In the border paint, penGray is never disposed, so I dispose it next to gx. A test should flip 12h/24h and check the time is unchanged, and check that holding and releasing a button adds no extra step.